In the page indicator update, the two opacity values for the four indicators live in locals named `i` and `a`. Those names say nothing, and `i` reads like a loop counter. Anyone scanning the dimming and highlighting logic has to scroll back to work out which value is which. The locals should have descriptive names so the method reads clearly. Behaviour must stay exactly as it is.

At present the indicator update logs the index and sets `i` to 0.25f and `a` to 1f. It assigns `i` to all four of Indicator1 through Indicator4, then assigns `a` to the one indicator matching `actualIndex` when that index is 0, 1, 2 or 3. Any other index leaves all four dimmed, as the existing comment says. Nothing is broken. The problem is only that the single-letter names hide what the values mean. `i` in particular suggests an index, and an index variable, `actualIndex`, sits right beside it.

I'm renaming the locals to `inactiveOpacity` and `activeOpacity` and updating every use within the method, which is all the references. An alternative the code hints at is lifting them into class-level constants, or collapsing the if/else chain into an array lookup. That widens the change beyond readability and touches structure I'd rather leave alone here. The values 0.25f and 1f, the order of the assignments, the log line and the out-of-range case all stay as they are. There's no behaviour to test. An existing check that only the active indicator gets full opacity, and that an out-of-range index keeps all four at the dimmed value, should still pass unchanged.